The test helpers can start a level and drive it with commands, but play tests cannot easily aim a shot at a given grid cell or read the board row by row. Popping, sticking, dropping and special-collection behaviour therefore cannot be asserted compactly.

Today the Game helper can start a seeded level and run command strings like "tap", "wait" and "click", and Program.Show prints the board. A test that wants to fire at a specific cell has to work out world coordinates by hand, and a test that wants to check a row has to slice the show output itself. I'm adding three helpers. Grid fetches the BubbleGrid from the "Controller" object. Shoot taps at a cell's position and then waits 1.5 seconds so the shot settles. Board returns the last G.rows lines before the trailing one. For Shoot, the target cell may be empty, so I take an occupied neighbour (row, col + dx) and offset x back by dx times 2·G.radius. This assumes neighbouring cells in a row are 2·radius apart.

The Board slice assumes show output ends with a newline. Its last G.rows non-empty lines are the grid, so I index from Length − 1 − G.rows up to ^1. If that output format changes, the helper probably needs a look. The tests should pin down several things: a group of three pops for a 90 score, a pair sticks and grows Grid().Count by one, and hanging bubbles drop. They should also check wall bounce, the ceiling loss and replay, the next-ball swap, and special collection winning the level.